The highscore test that checks the local user's name appears as king reads the name text of the first cloned KingEntry under the scroll page. Now that the page can hold several king entries, that path can hit the wrong one and the test becomes unreliable. It should check the entry for the placeholder level.

Right now the assertion after opening HighscoreScene and running one frame looks up the text by the fixed path "ScrollBar/Center/Page/KingEntry(Clone)/NameText". That path only works if there is exactly one cloned KingEntry, or if the first match happens to be the one under test. When the page lists kings for more than one level, a name-based lookup is ambiguous, so the test can read another level's king or break whenever the order changes. The earlier check already confirms via Kings.GetKingId that the local user is king of the Amazon or Google board. What I need is the displayed name on the row tied to that level.

So I'll start from the "ScrollBar/Center/Page" child and gather every KingText component under it. Then I pick the one whose levelInfo.Hash is "placeholder" and read the text of its TextMesh. Using Single rather than First is deliberate. The test should fail if that entry is missing or appears twice, not quietly pass on an arbitrary row. I still need to confirm that "placeholder" is the hash the test's boards are set up with. No other code changes are needed, and the achievement assertions that follow stay as they are.